Com05_IniGet returns 0 whether or not the INI file, section or key exists. A missing entry just leaves the value empty. Callers cannot tell a missing setting from one that is present but empty, so they cannot fall back or report it. The function should report the not-found case separately from success and from errors.

Right now Com05_IniGet reads the lines and looks for the section and key. When it finds them it sets PO_Value and strips one pair of surrounding double quotes if the value has at least two characters. It then returns 0 no matter whether anything matched. Only an exception gives -1. A missing file, section or key therefore looks the same as a key whose value is an empty string. I want to return 0 only inside the branch where the key was actually found, return 1 after that branch when nothing matched, and keep -1 in the Catch.

PO_Value stays an empty string in the not-found case, so callers that only test for 0 versus -1 need a look. Any that check "= 0" would now treat a missing key as a failure, and any that check "< 0" keep working. I also update the returns doc comment to list 1. A test should cover three cases: an existing key, including a quoted value that comes back unquoted; a missing key and a missing section, which return 1 with an empty value; and an absent file, which also returns 1 if the read path does not throw.